The generated event handlers in this form code are full of casts that add nothing: the started form is cast before its null check and again before it is passed to Application.Run, combo boxes are cast to ListControl just to read or set SelectedIndex, the culture is cast to IFormatProvider in every Double.Parse call, and list items are cast to object before ToString, Add or Insert. This noise makes the index arithmetic hard to read and review. I want these handlers to read plainly while behaving exactly as they do now, matching the same cleanup in the sibling handler files.

Right now every control access goes through an explicit cast. Startup checks `(Telnorel.EnhancedControls.CEnhancedForm)(shownForm) != null` and then calls `Application.Run((Form) shownForm)`. `__main_button42_click` reads and writes `SelectedIndex` through `((System.Windows.Forms.ListControl)(__main_combobox3))`. Every `Double.Parse` passes `(IFormatProvider)cul`. The numbering loop writes `((object)__main_listbox1.Items[(int)0]).ToString()` and compares the result against `((double)(-1)).ToString(cul)`. None of these casts chooses a different overload or member. Their only effect is to hide the logic, which is a step-back-with-wrap, a one-time "1.Squat"-style numbering pass, and a split of the Setting.ini section between "@value:" and "*value:".

The simplest fix is to drop the casts and let the static types do the work. I'm not looking at any other rewrite. Cleaning up the string-typed numeric variables or the repeated `(x == "") ? 0 : Double.Parse(x, cul)` pattern would be a real behaviour change and a much larger job. This pass removes only casts that compile to the same calls.

Each removal rests on an assumption about types that I need to confirm. Dropping the cast on `shownForm` works only if its declared type already converts to `Form`. I also need the null check to mean the same thing, which it does, because casting a reference to a type it already is never changes whether it is null. Dropping the `ListControl` cast is safe only if the combo box classes don't declare their own `new SelectedIndex`. If one did, the cast currently reaches the base member, and removing it would quietly route calls to the shadowing one. I need to check the enhanced combo box type for that. For `cul`, `Double.Parse(string, IFormatProvider)` is the overload picked either way as long as `cul` is a CultureInfo or another IFormatProvider. `Items[...]` already returns object, so `ToString()` on it behaves the same. `Items.Add` and `Items.Insert` take object, so the string argument converts implicitly with no change. The `selectionEvent` toggling around `RemoveAt` stays exactly where it is.

One edge case needs care. Replacing `((double)(-1)).ToString(cul)` with `(-1).ToString(cul)` changes the literal from double to int. Both format as the culture's negative sign followed by "1", and the left side is an int from `IndexOf` anyway, so the comparison stays between the same strings. The `(int)` casts on parsed doubles must stay, because those truncate a double to an index and are required. The `(string[])` and `(System.Array)` casts on `var__main_upr` also stay as they are, and so do the stream casts on `htStreams`.

The sibling handler files are getting the same treatment. That covers `ListControl` and `Control` casts on combo boxes and forms, `FileDialog` and `CommonDialog` casts on the open dialog, `(double)` on `SelectedIndex` and `Items.Count` comparisons, and `(int)` on `RemoveAt(SelectedIndex)`. Those files need the same shadowing check for `Text`, `Filter`, `FileName` and `ShowDialog` on their control types, so the whole partial class stays consistent.

Testing should pin down unchanged behaviour, not new behaviour. The project has to build with no new overload ambiguity. `__main_button42_click` should move index 0 to Count − 1, move any other index down by one, wrap no selection to the last item, and leave an empty combo with no selection. The numbering handler should turn an unnumbered list into "1.x", "2.y" in the same order and count, and leave a list alone when its first item contains a dot. The Setting.ini split should still turn "@abc:x,y*abc:" into "x" and "y" in `__main_combobox5`, with index 0 selected. Startup should still run the message loop only when the start sub has set a form.